The scheduled autostart task for FileFusion hard-codes the reminder switch as a literal "-remind" string. The parameter the task passes and the one the application parses on startup can silently drift apart. The task's command line should come from the shared definition of the reminder parameter so both sides always agree. Scheduled reminders must keep starting silently.

GetTaskSchedulerEntry builds the launcher arguments by concatenating the literal "-remind" with AbstractApplication.SilentParameter. The silent part already comes from a shared definition, but the reminder switch is a bare string. If the reminder switch is ever renamed where it is parsed, the scheduled task would still launch with the old text and the reminder would not trigger. I'll use StringConstants.ReminderParameter from FusionGlobal.Models, so I need to add that using. I still need to check that the constant's value is exactly "-remind", so existing behaviour is unchanged. I also need to confirm the argument parser reads the same constant. While I'm in the method, the (short) cast on the 28 passed to DailyTimeTrigger looks redundant, so I'm dropping it. I'll check that it still binds to the same overload.

A test should check that the generated parameter equals ReminderParameter, then a single space, then SilentParameter, in that order. This matters because tasks already registered with the old string still have to match.